In the TV script editor, two things go wrong under Mono. After a font is chosen from the font dialog for the story or the top heading, opening the dialog again and changing the choice can leave that box with a font Mono has already freed. Also, choosing Hindi Unicode from the language menu does not stick: Hindi or English gets switched back on. Fonts set from the dialog should stay valid, and Hindi Unicode should be able to be the only language checked, so Unicode Hindi can be typed in the script.

Today the font handler gives `Fnd.Font` itself to `txtstory.Font`, `txtstory.SelectionFont` or `txttopheading.Font`. Under Mono the font dialog frees its Font object when the choice changes on its next use, so the box is left holding a freed font. The editor form has the same handler, and both should behave alike. I will give each box its own copy with `CType(Fnd.Font.Clone(), Font)`, and add a comment saying why. I prefer this to making a new dialog each time, because the shared `Fnd` keeps the last choice, and a copy keeps that.

The language menu is meant to always have one item checked. `HindiToolStripMenuItem_CheckedChanged` checks English in its Else branch, and the English handler checks Hindi in its Else branch. When Hindi Unicode is picked, its handler probably unchecks the other two. Each of those uncheck events then switches its partner back on, so Hindi Unicode can never be checked alone. I will turn both Else branches into `ElseIf Not HindiUniToolStripMenuItem.Checked`. Unchecking Hindi or English then only flips the partner when Hindi Unicode is not already checked, and the old flip stays in place when Hindi Unicode is off. This relies on Hindi Unicode being checked before the other two are unchecked. Its handler still needs a look to confirm that order. I will also update the comment above the Hindi handler to cover all three items.

A test should click `HindiUniToolStripMenuItem` and assert that Hindi and English are unchecked and Hindi Unicode is checked. It should then type with the Phonatic layout: text typed earlier in the English font stays as English, and the phonetic keys give Devanagari. Another case should use the font dialog twice and check that the story font is still usable after the second choice.